The skin class needs to compile again alongside the reworked cell-type and named-style code, and applying a skin must work exactly as before. It should still register the skin's default styles on the sheet: column header, filter bar, filter bar header, column footer, row header, corner, corner footer and the sheet default. It should also keep its designer serializer attribute. This blocks the whole library, so designers and runtime users cannot get a working build until the skin file matches the current APIs.

Today, when a skin is applied to a sheet, the code first walks the eight default styles the skin carries. Each one that is not null and fails the Current check goes into the sheet through sheet.NamedStyles.AddInternal, so that it can be looked up on the sheet by name later. After that, the sheet-level styles are parented to these skin styles. The order and guards are right. The trouble is only the call itself: the named-style collection probably no longer offers AddInternal in a form this class can reach, so each of those eight calls has to move to the collection's supported add method, AddStyle.

Before switching, I need to confirm that AddStyle behaves the way the surrounding logic expects. The later code assumes the skin style ends up findable by its name. So the point to check is what AddStyle does when a style with the same name is already in the collection: does it replace it, ignore it, or throw? If it throws on duplicates, the Current guard has to be what prevents a second add, and I should make sure it really covers that case. I also want to know whether AddStyle raises change notifications that AddInternal may have suppressed. If it does, applying a skin could repaint or fire events more often, and that still needs a look.

The class attribute is a separate problem. The DesignerSerializer attribute is written by its short name, and the type lives in System.ComponentModel.Design.Serialization. Another cell-type file in this same effort spells it in full as System.ComponentModel.Design.Serialization.DesignerSerializer. That suggests the short name is not resolving cleanly here. I could add a using directive, but this area is already fighting name clashes: other files need an alias for Appearance and fully qualified TextOrientation and InputScopeNameValue. So I would rather fully qualify the attribute where it stands and leave the serializer type strings untouched, so the designer still loads the same InstanceDescriptorCodeDomSerializer.

The other AddInternal call sites across the project probably need the same treatment, and they are worth searching for. Nothing else in this method should change. The three-case handling of existing, missing and current sheet styles stays as it is.

A test should apply a skin that sets all eight default styles to a fresh sheet and check that each one can be retrieved by name from sheet.NamedStyles. It should then apply the same skin a second time to pin down the duplicate-name behaviour. A null default style must leave the collection unchanged. A reflection check that SpreadSkin carries a DesignerSerializerAttribute naming the InstanceDescriptorCodeDomSerializer would guard the attribute.